The dunning report in DebtorsMgmt prints every detail record one after another on shared pages. Each detail entry should start on its own page, except the first, which should stay on the opening page. That way each dunning notice can be printed, sent and filed separately.

The report's constructor sets up its layout and calls AddList to build the "Mahnpositionen" table with columns for invoice number, due date, dunning level and amount. Nothing controls pagination of the detail band, so the DevExpress default applies and consecutive detail records flow onto the same page. What I want is a page break before each detail entry. Setting PageBreak.BeforeBandExceptFirstEntry on this.Bands[BandKind.Detail] does that without leaving a blank leading page. The simpler BeforeBand option would put a break before the first entry too.

This needs the DevExpress.XtraReports.UI using for BandKind and PageBreak. The setting has to come after the base setup and AddList, because the Detail band has to exist by then. I should still check that AddList doesn't nest the list in a detail report band, since in that case the break would land on the wrong band. A test should check that two records render on two pages and a single record on one page.